The shell's update flow runs through the updater, but nothing confirms that the updater actually finds release files to download. A fresh install checks for updates against an empty application folder. We want a test proving that, in that case, the manifest embedded in the updater yields the shell executable as the file to download.

The existing tests in this Updater test class cover feed parsing. For example, one checks that versions read the same from an indented feed and from a compacted one. None of them exercise what UpdateDownloader.GetFilesToDownload does on Windows. It hands UpdaterCore.GetFilesToDownload the manifest resource embedded in the updater assembly, "Infragistics.Prototypes.Updater.Manifest.xml", along with the application folder. The shell now wires the updater up end to end, with relaunch, install and status mapping. If that manifest resource is misnamed, empty, or matches nothing in a bare folder, the updater would probably download nothing. It would then answer as though there were no update.

I want a test that mirrors that call directly. It should create a fresh, empty temp folder and build an UpdaterCore with a no-op LogInfo so the logging doesn't matter. It should then read the manifest stream by resource name from typeof(UpdateDownloader).Assembly. The assertion should pin the exact relative paths, expecting only "Infragistics.Prototypes.Shell.Win.exe". That way an extra or missing entry fails the test, not just an empty result.